On MySQL/MariaDB, reading input connections fails or returns unusable results. The Connection DAO for MySQL takes the lookup query unchanged from the shared implementation, and parts of that query probably do not work on MariaDB. The lookup should return file-based and database-backed input connections together, with the same columns as on the other providers, and filter by id when one is given. Without this, jobs and screens that depend on input connections cannot run on a MariaDB backend.

Today MySqlConnectionDAOImpl is an empty subclass of AbstractConnectionDAOImpl, so every query, including GetInputConnection, runs the shared SQL as is. That query unions rows from TBINPUTCONNECTION and TBDATABASEINPUTCONNECTION joined to TBCONNECTION. Each half fills the other half's text columns with typed NULLs. The typed-NULL form and the way tables are named in the shared text are probably provider-specific, so MariaDB is the likely point of failure. MariaDB only takes certain target types in CAST, and CHAR(n) is one of them. I still need to check exactly which construct MariaDB rejects in the shared version.

I will override only GetInputConnection in the MySQL class and leave the shared SQL alone, since the other providers already handle it. The override keeps the same column names and aliases, uses cast(null as char(255)) for the missing text columns, and sets KIND 2 with NUMBEROFLINES 0 for database rows. It keeps the {0} placeholder in both branches of the union. When id differs from InitField.iNumberOpt, both branches filter on CONN.ID; otherwise the placeholder is left empty and all rows come back. The override needs GetInputConnection to be virtual or abstract in the base class, and it needs dbConnection and dbTransaction to be reachable from the subclass. Both need a look. Because this is a plain UNION, duplicate rows collapse, which matches the shared query's intent as far as I can tell.

Alongside this, the file-path handling elsewhere moves to Path.DirectorySeparatorChar, which fits running away from Windows. A test against MariaDB should show that both kinds of connection come back with the expected columns, that the NULL columns come back empty, that database rows have KIND 2, and that passing an id returns only that connection.